The target-path option for saving (system folder, specific folder, recent folder, original file folder) shows raw resource keys such as "General_Settings_TargetPath_SystemFolder" to the user instead of readable, localized text. Users should see the proper display wording in their language.

Right now the switch on index assigns teiid a literal key string for each case 0 to 3, for example "General_Settings_TargetPath_OriginalFileFolder". Nothing resolves that key afterwards, so the internal identifier is what ends up in front of the user. The fix is to look each key up in mapStrings, which is already in scope and probably holds the localized strings. The keys stay the same, so the cases still map to the same options. Only the value assigned becomes display text.

A similar switch elsewhere assigns result from indices 0 to 2 and has the same mistake, so I fix it the same way. Edge cases: an index outside the cases leaves teiid unchanged, and a key missing from mapStrings would probably throw. I need to check that all four keys exist in every language table. A test should check that each index gives the translated text and not the key.